The loop and local variable names in FilteredPanel.SpawnPanel are misleading. The loop variable over existing rows is called "prefab" even though it is an already-spawned panel, and the freshly spawned row uses "prefab2" and "buildingBuffView2". Anyone reading or changing this method has to work out which object is a template, which is an existing row, and which is the new one. The method should read clearly, and its behaviour should stay exactly the same.

SpawnPanel walks _items to find a BuildingBuffView whose Descriptor equals the incoming descriptor. If it finds one, it adds the buff info to that panel and returns. Otherwise it instantiates _panelPrefab under this gameObject with NGUITools.AddChild, calls Show on the new view, resets parent, localPosition and localScale, adds the view to _items, and sets addedToExistingPanel to false. The logic is fine. The problem is the naming. The iteration variable is called prefab, yet the items are live instances, and the real prefab is _panelPrefab. The numbered "2" names only exist to avoid clashing with the loop-scope names. That clash is the reason the numbers show up at all.

I'll rename the loop variable to existingPanel. The new GameObject becomes panelObject and its BuildingBuffView becomes newPanel, so the three roles are distinct at a glance. I'll leave the redundant GetComponent on an element that is already a BuildingBuffView alone. Removing it would change code and not just names. This is a rename within local scope only, so no callers or other files are affected. Nothing observable changes. Any existing tests of merging into an existing panel and spawning a new one should pass unchanged.